After the hare reaches its target in the last running phase, it does not stay put and hidden. It keeps walking past the target and pops back into view. It should stay hidden and motionless at the target until it is sent running again.

In phase 7, the hare translates forward by Time.deltaTime each frame. Once it is within 0.5 of ZielObjekt, it disables its renderer, but it stays in phase 7. On the next Update, the check near the top sees the renderer disabled and turns it back on. The phase 7 case then moves the hare forward again. So "hiding on arrival" only lasts a frame: the hare keeps drifting beyond the target and flickers visible. Tweaking the distance check or skipping the translate would not fix this, because the unconditional re-enable still fires.

I'd rather give arrival its own resting phase, 8. When the hare arrives, it hides and switches to phase 8. The re-enable guard then skips phase 8. The switch has no case for 8, so nothing moves. Lauf probably sets Phase back when called, which still needs a look. A test should run the hare past arrival, record its position, run a few more frames, and assert that the renderer stays disabled and the position is unchanged.